The three case menu commands (to lower case, to upper case, capitalise the first letter) misbehave under Mono. After converting a selection, the text often keeps a stray line break, or the wrong character gets deleted. This happens because Mono's RTF places the extra paragraph break at the end of the line rather than right after the pasted text. After a conversion the document should hold exactly the original characters with only their case changed, and the same text length, on both Windows and Mono. This should hold whether or not the selection ends in a line feed.

Right now each of the three handlers copies `RichTextBox1.SelectedRtf` into `Form3.editField` and changes the case character by character. It then pastes the result back with `SelectedRtf`. Pasting RTF appends a paragraph break, so the handler looks at the character at `markstart + marklen - 1`. If that character is not a line feed, it deletes the one at `markstart + marklen`. That fixed position assumes Windows behaviour, where the extra break lands directly after the pasted text.

Under Mono that assumption fails in two ways. First, the RTF read back into `editField` can already carry a trailing line break after the last paragraph. The loop then processes one character too many and pastes it back. Second, after pasting, the extra break appears at the end of the line the selection sat in, not right after it. So when the selection stops mid-line, the handler deletes an ordinary character at `markstart + marklen` and leaves the stray break further along.

I will fix the source side first. Right after loading the RTF into `editField`, I select its last character and overwrite it with the character at the same position in the selection's plain text, with carriage returns stripped. If `editField` is one character longer because of Mono's trailing break, that lookup falls past the end of the selection, `Mid` returns an empty string, and the break is removed. If the lengths already match, the last character is written over with itself. The comment points to Form12, which probably uses the same step, so the forms stay consistent.

On the destination side, I will stop guessing a fixed offset. I record `textlen` before the paste and compare it with the length afterwards. If the length is equal, nothing was added and nothing needs deleting. This covers a selection ending in a line feed on Windows, and on Mono a line that already ended in one. If the length grew, I search with `InStr` for the first line feed from `markstart + Len(editField.Text) + 1`. Because `InStr` is 1-based, that starting position is the first character after the pasted text. I subtract one to get the 0-based selection start and delete that character. On Windows this finds the break right after the pasted text; under Mono it finds the one at the end of the line. I prefer the length check to inspecting the last character, because it answers the actual question of whether a character was added, regardless of platform.

There are some edge cases. A selection on the last line, with no line feed after it, could make `InStr` return 0, giving a selection start of -1. `On Error Resume Next` would swallow any error, but I still need to check what the control does in that case. A selection containing CR LF pairs is why I strip `vbCr` before indexing. For capitalisation, the handler calls `editField.SelectAll()` before reading the RTF. The same trailing-character step sits before its loop, so its counting of word starts should see the trimmed text. All three handlers need the identical change, including the new `textlen` variable.

Tests should cover each command under both Windows and Mono, with these selections: mid-line, ending exactly at a line end, including the line feed, spanning several lines, and on the last line of the document. Each case should assert that the text length is unchanged, that only the case differs, and that the text after the selection is untouched.